The contacts end-to-end tests leave several user journeys uncovered or covered the wrong way. Nothing checks that a phone contact, added with a phone and a mobile number, still has both numbers after signing out and back in. Nothing covers a contact who removes Alice from his own list: she should be told, and he should leave hers. The ignore case of the incoming-request test sets up the ignore through a web call rather than through what a user does in a chat. The delete test also asserts a server detail beyond what the user sees. These tests should follow real user actions.

Today the contact-deletion test ends with two checks after the confirmation: carol is gone from the manager and the tree, and "GetContacts" for alice no longer lists carol. It then also asks the web service "IsContactDeleted" and expects "true". That last check tests how the server records a deletion, not what the user sees. The two checks before it already prove that carol left both the client and the server list, so I drop the third. I still need to confirm that nothing else relies on that endpoint.

J19 currently makes fay ignored by calling the web "AddIgnore" directly. A real user ignores someone from a chat window. So I open the messenger tab and have fay send a "MSG". Then I wait for the chat control for "fay@@@daltalor" to exist and be visible, focusing it with FocusOnChat while I wait, since it may not be on top. Then I click its Ignore button. Ignore should show up at fay's end as an unavailable presence, so I assert fay saw "PRES" with "unavailable" before she sends the ADD. The rest stays the same: no "SUBOK" comes back within the wait, no MessageOutput opens, neither eve nor fay becomes a contact, and dan is cleaned up. The method name changes to say the rejection comes from an ignored chat. The button lookup uses both "_Ignore" and "Ignore", which probably covers how the control is named or labelled.

For J16, which other journeys depend on, I add a contact through itmAddContact_Click and fill the ContactDialog. The text boxes have no names I can rely on here, so I sort them by their vertical position inside the dialog and fill the second, third and fourth with the name "Pizza", a phone number and a mobile number. After the contact shows up I call PerformLogout and EnsureSignedIn. Then I assert PhoneNumber and MobileNumber are the values I typed. The risk is that the reload at sign-in builds the contact from a server record without those numbers. Checking both numbers, in order, catches a swap as well as a loss. Afterwards I delete Pizza from ContactsManager and NetworkManager and refresh the tree, as the other tests do, so later tests start clean.

J20 needs gus to be a full contact first. I call XmppAddContact and save him through NetworkManager and ContactsManager. Then I wait for gus's "SUBREQ", answer "SUBANS" with "1", and wait until he is not offline. His side of the deletion has two parts: the web "DeleteContact" for gus with id alice, and a "DEL" over XMPP. Alice should get a MessageDetails dialog. I join its labels and expect "Gus(gus)", so the notice names him by display name and id. Then gus must leave her list. I wait on C("gus") becoming null and do not check once, because removal probably follows the dialog asynchronously. The Peer sits in a using block so the connection closes even if an assertion fails.

Timing is the main edge case throughout. Every state change goes through kit.WaitFor, and UI work goes through kit.Ui. The J19 wait returns the chat only once it is visible, so the button click does not hit a hidden control.

In another file the messaging J23 test also gains a Yahoo mail-alert step. It does not touch these contact tests, but it follows the same idea of testing journeys from the user's side. The new names J16 and J20 go with the journey numbers in their comments.